On the PPK and PPO dashboard panels, stepping the year back or forward only changes the displayed year. The sums stay those of the previous year until a separate refresh runs. Switching the year should immediately show the totals for the newly selected year, so users don't read stale figures.

Both dashboard extenders, InformacjePPKDashboardExtender and InformacjePPODashboardExtender, implement DodajRok and OdejmijRok by only adjusting Rok. The doc comment even says the totals are recalculated only by Execute. After a year change, SumaPPK and KwotaPPO keep describing the old year. The fix is to call Execute right after the year changes in each of the four methods, and to update the comment to match.

An alternative would be to make Rok's setter trigger recalculation. But Rok is probably set elsewhere, for example on initialisation, so an implicit recompute there could run at unwanted times. Keeping it in the explicit navigation methods is narrower.

The test should seed contributions in two different years with different amounts. It should step back and assert that both Rok and the totals reflect the prior year. Then it should step forward and confirm the totals return to the current year's values, which proves recalculation happens in both directions and for both panels.